Tilt control of the lilypad is unreliable on devices. Horizontal and vertical tilt are supposed to be smoothed independently, but today they run through a single smoothing state. Tilting along one axis therefore nudges the other: the vertical speed reacts to sideways tilt, and sideways movement lags or jumps depending on the vertical reading. Each screen axis should respond only to its own accelerometer axis, with the same smoothing and attenuation behaviour as now. It should also start fresh when the lilypad is activated. This matters because steering the lilypad is the core input of the game.

Right now the update path calls FilterAccelData twice per frame: once with the negated device y for screen x, and once with device x for screen y. The filter blends the new sample with previousValue using FILTERFACTOR. It sizes an adaptive factor from the gap between valueY and the sample, scaled by MINSTEP and reduced by ATTENUATION, then writes the result back into valueY and previousValue. Both fields are shared, so the y call starts from whatever the x call just produced, and the next frame's x call starts from the y result. The two axes end up averaged into each other, and the adaptive speed term measures the difference between unrelated axes. That is the cross-talk.

I want one filter body with a separate state per axis. I will pass the output and previous value in by ref and add valueX and previousValueX fields for the horizontal axis. The vertical axis keeps valueY and previousValue, so the code that shifts the filtered y by accelDataOffsetY and treats it as a speed reads the same fields as before. Two copied methods would duplicate the constants and formula and invite drift. A separate filter type would be cleaner in the long run, but it touches more than this fix needs. baseValue stays a shared field. It is fully overwritten at the start of each call before it is read, so it carries nothing between axes.

Activate currently zeroes valueY, y and the position. It needs to zero valueX as well, or the horizontal filter would restart from the last session's output. The previous values still are not cleared there, the same as today for previousValue. That probably deserves its own look, but I am keeping this change to the axis separation. The platform check in the calls is redundant because both branches read the same axis. I am leaving it alone and only appending the state arguments. I also need to check whether anything else reads valueY expecting the old mixed value.

A test should drive the filter with a constant input on one axis and a changing input on the other. The steady axis should converge to its own input and not move when the other axis swings. With identical inputs on both axes, both outputs should match what the old single-axis filter produced for that input alone. After Activate, valueX and valueY should both be zero.